The dream hero's test stops at pressing skill 2 and seeing a "Skill_2_obj" object appear. It never shows that the dream hero actually fights. The scene sets up no real blade or whirl shells for Player_2, so its skills could do no damage and the test would still pass. The test should prove three things in the dream, with a dream soldier standing near the hero. The dash ends a short step away. The dash alone does no damage. The blade and the whirl each cut the soldier's hp.

Today J6 checks that the dream hero starts at OutDian_176 and that the tank is parked at Game.Null_V3. It then clicks SkillButtons[2] and counts a "Skill_2_obj" within 0.1f. That proves something spawns. It does not prove anything gets hurt. To make the skills real, the scene setup for Player_2 needs its own bullets, Dream_Skill_2 and Dream_Skill_3, with the hit points parented under Player_obj so the shells go the way the hero faces. The test then has to count "Dream_Skill_2" instead of the old name. It can't only assert spawning, because that is exactly the weak check that let the missing damage go unnoticed.

There are a few edge cases. Reaching the dream leaves the town state, so I set Game.InTown to false. Otherwise the skills probably behave as they do in town. I spawn enemy 27 (Npc_DreamSoldiers_1) three units above the hero. Next I press skill 1, the dash, and check that it ends between 0.5 and 1.5 from the spawn point and that the foe stays at 1500 hp. That checks both the dash distance and that the dash does no damage on its own. Then I fire skill 2, run half a second, and require the hp to drop below 1500. I fire skill 3 and require it to drop further than that. The existing wake-up check stays at the end: set Player_2.Hp to 0, run, and confirm the player is back in the tank.